When a certificate operation throws, the error event reports a code made by casting ushort.MaxValue to T_CertErrorCode. That value is not a named member, so handlers can't match it or show a meaningful name. Exceptions should be reported with the enum's named "unknown" code.

In both catch blocks of this client, the exception is turned into an OnCertErrorEvent call. The code argument is built by casting ushort.MaxValue to T_CertErrorCode. Subscribers that switch on the enum or print it get a raw number with no meaning. They have to know about this magic value to tell it apart from the real codes. The enum already has a member named Unknow, which fits an unexpected exception. Passing it in both places makes the intent explicit and lets handlers use the named member. Both catch sites need the change; the message and stack trace arguments stay as they are.

One thing to check is whether Unknow happens to equal ushort.MaxValue. If it doesn't, any handler that compared against the cast value behaves differently afterwards. I'll search for such comparisons before changing it. A test should force an exception in each path and assert that the event receives T_CertErrorCode.Unknow.